The System tab lists the loaded project's devices, but there is no way to act on them from there. A user who edits the project cannot write the configuration into the translator, an expander or a router, and cannot wipe a device's configuration. Right-clicking a device row on the System tab should offer "program" and "clear". The work should run in the background, show its progress in the status bar, and show any failure in a message box. While it runs, the other operations that use the serial port must be unavailable, so two jobs never compete for the unit.

Today the main form builds the System tab and Events tab and owns one background job on the port, the runtime job behind Connect. RefreshTools gates the Tools entries: Remote associations and the translator table need a loaded system, and the system check needs a loaded system and IsConnecting to be false. Nothing lets the user send the project to a device. The System panel is now getting a context menu with program and clear items, a SelectedDevice property, and a translator row. A ProgrammingJob BackgroundWorker does the RS232 side. What remains is the form's part: wire those menu items to the job and report its outcome.

I hook ProgramMenuItem and ClearMenuItem right after SystemPanel is created. Both call one RunProgramming(device, clear) method with the panel's SelectedDevice. I keep a programmingJob field like runtimeJob. I expose IsProgramming as "job exists and IsBusy", mirroring IsConnecting. The tests pump messages until IsProgramming turns false, so it has to be public. The menu's Opening handler already cancels when nothing is selected, so RunProgramming can assume a device.

Progress goes to StatusLabel as the localized menu caption plus a percentage. The job already reports per block. The job's Result is either a failure message or null, and e.Error covers exceptions thrown out of DoWork. I fold both into one failure string. On success I call job.Apply(). That is probably what updates the device's NeedProgramming flag, and I do it on the UI thread after the worker finishes, not from inside DoWork, so the model is only touched on the UI thread. The status bar then reads the programming-completed message after programming and the not-connected message after a clear, because the unit has been reset. On failure it shows the failure text, and then a MessageBox with error icon. I show the box after RefreshTools so the menus are already re-enabled behind the modal dialog.

The important part is port exclusivity. I considered disabling only the two device menu items during programming. But Connect and the system check also open the port, and starting either mid-programming would make them fight the worker for the unit. So RefreshTools computes portFree as not connecting and not programming. It gates the system check, ConnectMenuItem, and both device items on that. I call RefreshTools once right after RunWorkerAsync, because IsBusy is already true then, and again in the completed handler. One thing still needs a look: whether something re-enables Connect when the runtime job ends, since ConnectMenuItem.Enabled now depends on RefreshTools.

Edge cases. A fresh job replaces the field each run, but the old one is finished by then because the items are disabled. The completed handler reads the job from the sender, not the field. I do not cancel programming on close, unlike the runtime job. That probably needs a look in Dispose. I prefer not to interrupt a ROM write halfway, though.

The test should select the translator row and click Program, then pump until IsProgramming is false. It should then assert the status label reads the completed message and NeedProgramming has dropped. It should read back the child table bytes through a separate API session. Then it should click Clear and assert NeedProgramming is set again and the table shows the cleared header.